AssetBundleRef reaches the asset manager through the generic MonoSingletonAuto<AssetManager>.Instance wrapper in every place it starts a loader coroutine, looks up asset info, or throttles WWW requests. The rest of the class already talks to AssetManager directly, for example through AssetManager.CanLog. Bundle loading should go through AssetManager's own instance accessor instead, with the same behaviour as today. This gives the class one consistent way to reach the manager and stops it depending on how the singleton happens to be implemented.

Today the class uses MonoSingletonAuto<AssetManager>.Instance to do four things. It hosts the loader coroutines, choosing BundleLoaderFileAsync, BundleLoaderWWW or BundleLoaderFile depending on asyncLoad and isRemote. It calls FindAssetInfoByBundle to decide whether a bundle is compressed and remote. It guards the WWW loader with streamingWWWBundleCount: it waits while the count is greater than zero, increments it before loading and decrements it once the bundle is logged as loaded. BundleLoaderFile also uses it to run BundleLoaderWWW as a nested coroutine. The file already calls static members on AssetManager directly, so going through the generic wrapper ties this class to one singleton helper rather than to the manager's own API.

I plan to replace each of these uses with AssetManager.Instance and leave the logic itself alone. I could cache the manager in a field on AssetBundleRef, or add a small private helper property. A cached reference could go stale if the manager object is destroyed and recreated, though, and a helper adds indirection without any benefit. Calling AssetManager.Instance at each site keeps the current behaviour of resolving the instance on every access. Nothing else in this file needs to change. I still need to confirm that AssetManager exposes a static Instance that returns the same object MonoSingletonAuto would have returned, probably because it inherits from or forwards to it.

The throttle is the part to get right. The check, the increment and the decrement of streamingWWWBundleCount must all hit the same instance. If one site still used the old accessor and that could resolve to a different object, the counter would drift and WWW loads would either stall forever or stop being limited. For that reason I am converting every site in the file in one go. Coroutines also have to stay hosted on the manager, so that a single component owns them across loads.

A test should load bundles through all three branches and check that each completes and sets loaded. It should start several WWW loads at once and confirm they run one at a time and that streamingWWWBundleCount is back to zero at the end. It should also check that FindAssetInfoByBundle still drives the compressed and remote flags.